The magnet-pull code in the coin and diamond controllers is hard to read. A misspelled temporary, `cuttentX`, is used once. The signed horizontal offset to the hero is called `absX` even though it is not an absolute value. Readers misread how the pull works. Please clean it up without changing behaviour.

When the magnet is active, `CoinController` copies `transform.position.x` into `cuttentX`. It then subtracts `GameState.HERO_X_POS` and stores the result in `absX`. That value is scaled by `Time.deltaTime` and by 8.0f while boosting, or 15.0f otherwise, and used to translate the coin along `Vector3.left` in world space. `absX` is a misleading name. It is a signed difference, and its sign is what decides the direction. A coin on the hero's left has a negative value, so `Vector3.left` times it moves the coin right, toward the hero. Anyone who "fixes" it by applying `Mathf.Abs` would break the pull on that side.

I'll read the position inline and name the result `distX`. This is a pure rename, so the factors, the boost branch and the translation space stay as they are. `DiamondController` has the same block inside its magnet-zone condition, and I'll change it the same way so the two stay consistent. Nothing else should need to change. A test, if added, should confirm that objects on either side of `HERO_X_POS` move toward the hero.